Some names in the dinosaur player code are misleading or misspelled, and this makes the code harder to read and search. The public method that returns a bubble to the cache is spelled "ReturnBobble", although it handles bubbles. The private helper that computes the shooting direction is called a "rotation" even though it returns a direction vector. A loop variable in the bubble-reset code is abbreviated to "blding". I want these names to say what they mean and to be spelled correctly, with every caller updated. Gameplay behaviour must not change at all, so that this is a pure readability cleanup.

The dinosaur class has a field, mouthRotation, which holds an angle. The private helper GetMouthRotation reads that angle and builds a Vector2 from the cosine of mouthRotation minus 15 degrees in radians, plus a matching second component. That helper is used three times. It is multiplied by SHOOTING_FORCE to push a shot bubble, to push a fireball, and to feed ballTrajectory.Update when the state is Normal and the difficulty is not Hard. Because the helper and the field share the word "rotation", a reader can easily take the returned vector for an angle. Renaming the helper to GetMouthDirection removes that confusion. I am keeping mouthRotation as it is, since it really is an angle.

ReturnBobble is a plain typo. Its doc comment already says it returns the bubble to the cache. This method is public, so renaming it to ReturnBubble means every call site has to change. These include the chopper-like object that returns bubbles not in the chopper, and the level's explosion handling for FlyingFromExplosionBubbles. I still need to search the project for any remaining callers so the build does not break. I am choosing a straight rename over keeping the old name as an alias. An alias would only keep the misspelling around.

In ResetBubble, the loop over level.Buildings uses the variable "blding". I am renaming it to "building". That name is not taken by anything else in that method, so nothing is shadowed. The loop logic stays the same: it checks AttachedBubbles.Contains and then calls Remove. The same cleanup is worth doing in nearby files in the same spirit, such as the level's SearchForDettachedBubbles spelling and vague locals like "list" or "left"/"right". Each of those callers needs checking as well.

None of this should change behaviour. The only risk is a call site that gets missed, and the compiler will catch that. A test does not need new assertions. It only needs to confirm two things: shots and the trajectory preview still use the same force vector, and bubbles returned through ReturnBubble still get removed from buildings and from ShotBubbles.